This DataPro settings file imports many namespaces it no longer needs, including several sub-namespaces of the interpretation module and an alias for ProtocolDefinitionType. The interpretation types are probably being reorganised, so those stale imports clutter the file and may stop the build once the namespaces change. The file should import only what it uses and still build and behave exactly as before.

The file sits in SmartFrame.App.Settings.Module.DataPro. It pulls in a long list of interpretation sub-namespaces: CSDFileReader and its SignalAccessMethod, CANSpecification, ControlConfiguration, Data, Data.CommonDatatypes, CommonDefinitions, DataProcessingContainers and Settings. It also imports editor namespaces (EditorOptions, Controls), SmartFrame.App.Settings.Attribute, SmartFrame.App.Server.Object, and aliases ProtocolDefinitionType to the CSDFileReader type. Some of the interpretation types that change alongside, such as GeneralDiagErrorInterpretedparsetClass, are declared directly in SmartFrame.Modules.DataPro.Interpretation. The file keeps importing that namespace and Interpretation.Properties. So I think the sub-namespace imports are leftovers, and they will break compilation if those namespaces stop existing. Keeping empty placeholder namespaces just to satisfy the imports would hide the problem, so I drop the imports instead.

Dropping a using is not always harmless. First, I still need to check that nothing in the file uses ProtocolDefinitionType; otherwise removing the alias either breaks the build or silently binds the name to a different type. Second, extension methods are brought in by namespace, so a removed import could drop one without an obvious error at the call site. Third, a short type name could now resolve differently through the namespaces that remain. I keep System.Drawing.Design, System.Windows.Forms.Design, System.Reflection and the App namespaces other than EditorOptions, Attribute, Controls and Server.Object. The check is that the project builds cleanly and the DataPro settings editors still open and save their values as before.